Updating a note in BloccoAppuntiBase (and the matching update paths in other record classes) binds field values as they stand. The insert path passes them through CheckNull. Missing or placeholder values therefore get saved differently depending on whether a row is new or edited. Updates should handle empty values exactly as inserts do.

The update method in BloccoAppuntiBase builds the UID, Codice, Note and CodMed parameters and assigns item.uid, item.codice, item.note and item.codmed directly. The comment above them says this on purpose: unlike insert, there is no CheckNull step. The insert path runs each value through database.CheckNull with the "-1232356" sentinel. That is probably how a "no value" field turns into a database null. Update skips it, so an edited row can keep the sentinel or store something other than what insert would have stored. USER_UPDATE comes from Global.CodiceMedicoLogin and stays as is.

I won't write separate null handling for update. I'll call the same database.CheckNull with the same sentinel, so both paths share one rule. The comment needs to change too. CertifNuoviBase, CertifModBase, PedVisiteBase, PedBilancioUnoBase and other classes share the same pattern and need the same fix. A test should update a note whose fields carry the sentinel, or are empty. It should then check that the stored row matches what insert produces for the same input.